On a freshly created database, the program-version update check has no record of the installed release. It only works after someone inserts a first version entry by hand. A new database should already record the installed release as the site's first version, with management id 1, so the first update check compares correctly.

Today the update-check test fetches the server's VersionInfo with WebAccessService.GetXml and feeds served.History[0] to InsertVerKanri before calling CheckProgramVersioninfo4Update. Only then does it get "Ver.01.00.00.00" back as the local version. That step stands in for something the database should already hold. Without it, a real fresh install has no local version to compare against. I want database creation to seed the installed release instead of relying on callers to insert it. Seeding in one place means every install starts from the same known state, with management id 1.

Seeding has knock-on effects. Fixtures that insert their own TblVerKanri row with id 1 probably clash with the seeded row, so the JISHO fixture row moves to id 3. The queue-table test now sees an extra leading "1TODOKEDE.EXE" entry before the OLD.DLL and CONFIG.XML rows. The update-check test drops the manual insert and pins both localVer and localKanriId together, as ("Ver.01.00.00.00", 1).